The event roulette fails on its very first successful spin. The callback tries to empty the list of obtained items, but that list does not exist yet, so the spin throws. Instead, the first spin's rewards should be picked up and shown like any later spin.

In UIEventRoulette the obtainObj field is declared without an initializer, so it is null until the first successful response. The success branch calls obtainObj.Clear() before assigning pObtain, and its comment even says obtainObj must be non-null there. Nothing guarantees that on the first spin, which causes the NullReferenceException. I will initialize the field to an empty list where it is declared. A null-conditional Clear, or dropping Clear because the list is replaced anyway, would also stop the crash. An initialized field has a further benefit: any other code that reads obtainObj before the first spin probably gets an empty list rather than null, though those readers still need a look.

One edge case: Clear empties whatever list the previous response handed over. I should check that the network layer does not reuse or share that list. I will also update the comment. A test should run one successful spin from a fresh roulette and check that it does not throw and that obtainObj holds pObtain afterwards.